When a new day starts while the player is in the Town, the game's own daily reset should give back the Dark Road tries and count one more login and attendance day. Nothing checks this today. The reset path also seems able to stop partway when the package shop list in AnimateUI was never filled. That list should start out empty instead of null. Wanted: the rollover works from the Town, the Dark Road screen shows full tries afterwards, and a test guards this, because players lose their daily entries when it breaks.

The daily rollover goes through GAME's OnTimePass. GAME.CheckTime normally schedules it with Invoke. It should bump m_ILoginCount and AttendCount and zero nEngageCnt for each entry in MissionChecker.DarkDungeonInfoDic. AnimateUI declares PackageShopList as a NonSerialized field with no initializer, so it stays null until some shop load assigns it. My guess is that the reset refreshes shop data and walks that list, so it throws when the player never opened the package shop. Giving the field an empty list is the smallest fix. It avoids adding null checks at every place that reads it, and the refresh still replaces the list when real data arrives.

For the test I drive the real path rather than calling reset helpers directly. I move record.Day back one day and invoke "OnTimePass" the way the timer does. First I seed DarkDungeons[1] with Count 3 and assert that nEngageCnt reads 3, so the later drop to 0 proves the reset ran and not just a fresh default. I wait until the login count rises by exactly one and the engage count hits 0. Then I check that AttendCount rose by one. Opening the DARK tile should show "3/3" on PlayCount, which shows the UI reads the reset state.

The edge cases are about leaving the shared session clean. Other tests depend on it, so I put LoginDay, AttendCount and the original DarkDungeons entry back, or remove the entry if none existed. I close both DarkDungeonControl and ModeBridgeControl and wait for them to go away. I run the reset and the Dark Road checks inside WorldOneCleared so the Dark Road is unlocked. The closing check is that AnimateUI has 8 children again, meaning no popup is left behind.